In the products without the chemistry feature, the map viewer's Add Layer dialog goes wrong. Its sample set picker tries to list sample sets and their folders, which exist only with chemistry, so the user is probably shown an error instead of a usable list. In those products the picker should simply offer the station groups ("All Stations" and any user-made groups). Picking one and confirming should add it to the map as a layer.

The picker's tree building always starts the same way. It clears the tree and adds a "Sample Sets" root (Resources.SampleSets, falling back to the literal). It fills that root with folders from BaseServices.Folders.GetFolderList for ModuleId.Sample, then with ChemistryServices.Samples.GetSampleSets() filtered by IsShown. It nests each set under its folder when the folder is known. Without the chemistry feature there is no sample module and no sample set tables in the project. That part can't work there, and it takes the whole picker with it. After that code, the tree goes on to list the station groups.

I'll wrap the entire sample-set block in a check of Licensing.Instance.ChemistryFeatureAvailable(), so the "Sample Sets" root and everything under it are built only when chemistry is present. Catching the failure and carrying on would hide real errors in the chemistry products. Leaving an empty "Sample Sets" root would show a category that means nothing in these products. With the block skipped, the station groups root becomes the first node. The later station-group code, and the dialog's OK handling for a selected group, still need a look to confirm they don't touch chemistry services.

The test runs in the map test project without chemistry. It creates a group "East" holding every project station except the first, opens a viewer and presses toolStripButtonAddLayer. It records the tree as text, selects East, and presses buttonOk and then buttonClose. It should pin three things: no MessageBoxForm appears, the only listed root is "Station Groups: All Stations, East", and the new layer named "East" has 2 features.